In the sales statistics panel, the average-per-prescription label (Lmedia_ricetta) sometimes shows a stale value. When a period has no non-integrativa prescriptions, the label keeps the text from the previously displayed period. The same happens when the stats are reset while numero_ricette is zero. So switching from a busy month to an empty day can show a misleading average. Periods with no prescriptions should show a zero average, as the integrativa average already does.

Right now the average per prescription is written only when numero_ricette minus numero_ricette_int is non-zero. The guard avoids a division by zero, but there is no else branch, so Lmedia_ricetta simply isn't touched. In the reset path it is set to "0" only when cn.statvend.numero_ricette is non-zero, which is exactly backwards for the case that matters. Whatever text the label last got survives into the new period. The integrativa average a few lines below already shows zero in its no-prescriptions case, so the behaviour is inconsistent within the same control.

I'll keep the non-zero guard and add an else branch that writes zero through the same "##,##0.00" format, so the label reads like other computed averages. In the reset block I'll drop the condition and always set the text to "0", the same as the neighbouring labels. Resetting to "0" there and formatting zero in the normal path give different strings. That matches how the other labels behave in each path, so I won't unify them.

The test should pin the display text. The sales summary theory gets a mediaRicetta column, including a day with no sales at all, where the expected reset value is "0". The periods that have sales get their formatted averages, including "0,00" for a day whose sales include no non-integrativa prescription. Running an empty period after a populated one in the same session would probably expose the stale-value case most directly.